The "no value" members of the castle and hero enums go by different names in different places: None, Unknown, and so on. Every consumer, including the player castle image converter, should use one agreed placeholder per enum so the code reads the same everywhere and keeps building.

The converter in PlayerCastleTypeConverter returns a hero image when heroType is set and not HeroType.None. Otherwise it returns a castle image when castleType is set and not CastleType.None. As a last fallback it returns the image for HeroType.None. Elsewhere the result report view model compares against CastleType.Unknown and already uses HeroType.Unknown. The empty placeholder is named differently depending on the caller, and the enums are probably being reshaped so only one name survives. I am standardising on CastleType.Undefined and HeroType.Unknown, and renaming at each use rather than keeping aliases, because aliases would hide which member is meant.

Other files need the same update. Bringing in a HeroesVLobby.Enums namespace makes the bare Enums.GameStatus and Enums.AmountOfPlayers references bind to it instead of the global Enums, so those become global::Enums. A test should check that the placeholder values skip the lookups and that the converter still falls back to the unknown-hero image.